Popup mediators subscribe to their views' button and close events by writing the event names as raw strings, such as "LikePopupView.pressLikeButton" and "BasePopupView.pressCloseButton". If a view renames an event or someone mistypes a name, the compiler says nothing, and the button silently stops doing anything. We want mediators to refer to these events in a way the compiler checks, so mismatches fail at build time.

Right now LikePopupMediator registers three listeners in OnRegister and removes the same three in OnRemove. Each one is keyed by a hard-coded string: "LikePopupView.pressCheckButton", "LikePopupView.pressLikeButton" and "BasePopupView.pressCloseButton". Nothing ties these strings to whatever the view actually dispatches. A typo in any one of them means a handler never fires or a listener is never removed, and neither mistake produces an error. The same pattern repeats across the other popup mediators: Notation, WheelGain, WellConnected, GameOver, SecondChance, FBInfo and Inbox. The close and hidden names come from the base popup view, so the close name is shared across all of them and the hidden name across GameOver and SecondChance.

I'll give each view class public constants for the events it dispatches. BasePopupView gets PRESS_CLOSE_BUTTON and HIDDEN, and LikePopupView gets PRESS_CHECK_BUTTON and PRESS_LIKE_BUTTON. The mediators will reference those constants, matching how dispatcher events like MoPubEvent.HIDE_BANNER are already referenced. I'm using constants rather than a shared enum so each event name stays with the view that owns it. The views also need to dispatch using the same constants, which means touching those view files and not only the mediators.

The constant values have to stay exactly equal to the current strings. Otherwise any dispatch site I miss, including ones in scene or prefab wiring, probably breaks. A test should check that pressing like, check and close on LikePopupView still reaches the matching handler, and that Time.timeScale is reset to 1 in OnRemove.